Clicking validate on the access-code screen before typing anything crashes, because the untouched access code is null rather than an empty string. An empty entry, whether null, empty or whitespace, should show the "access code cannot be empty" message like any other blank code.

ValidateAccessCode first checks the input with BoundCode.AccessCode.Trim().Length == 0. When the field has never been edited, AccessCode is still null. Trim then throws a NullReferenceException inside an async void method, so nothing catches it and the process can go down. The user should instead get GlobalRsrc.AccessCodeCannotBeEmpty and an early return.

I am switching the check to the IsBlank extension. It probably lives in RALBETO.Client.Common.Global, and I need to confirm it treats null, empty and whitespace-only strings as blank. Only that namespace's IsBlank is needed here. I add a Global alias for that namespace, probably so it does not clash with other names in this file, though a using alias does not bring its extension methods such as IsBlank into scope; that still needs a look. I prefer this to an inline null check because it keeps one idea of "blank" across the client. A test should pin down that null, "" and "   " each set the message and skip the server call, and that a real code still passes.